When a tutorial slide has only whitespace as its text but does have an animation, saving and reloading the documentation document should keep that animation, with the text coming back as empty. Slides that show only an animation must not lose it on a round trip.

The only thing I am adding is a regression test. It builds a fresh DocumentationDocument in a temp file and adds a Tutorial whose only Slide has whitespace text " " and AnimationOID 7. It then reads the tutorial back through GetTutorial on the root's first child node. The save and load code for slides lives elsewhere and still needs a look. My guess is that a slide whose text trims to nothing is probably treated as empty during storage, so its animation reference is skipped or dropped with it. The fix belongs in that storage path, not in the test.

The test has to pin down two things. The whitespace text should come back normalised to "" rather than as the original space. AnimationOID should still be 7 after the round trip. At the end it closes the document and deletes the temp file so runs stay independent.